Several pieces of ride state leak from one run into the next, and the tunnel lighting misbehaves. After a Night ride, starting a Day or Fog ride keeps the first four rig lights dimmed. Reset targets keep whatever speed they had in the previous ride. The `scale` value is not set back when a ride ends. Inside the tunnel sections, the lights dim in stretches where they should not. Each new ride should begin from the same baseline, and tunnel dimming should happen only in the intended index windows.

The tunnel lighting block runs only when `RollerCoaster.CurrentCoasterPart.index` falls inside one of a few windows, one of them being 53107 to 55048. Inside that block, the check for dimming is `index < 21616 || index < 42378 || index < 54077`. That collapses to `index < 54077`, so every index below 54077 dims. In the middle window, the lights probably should come back up after 42378 (through the branch that follows), and they never do. I'll give each clause its own window with both bounds: below 21616, between 41300 and 42378, and between 53107 and 54077. The lower bound 41300 is my reading of where the second window starts. I still need to check it against the outer condition, because a wrong value would silently drop part of the dimming.

The restart path already says that Night dims only the first four lights to 0.2. Nothing restores them, though, so a later Day or Fog ride inherits the dim values. I'll set lights 0–3 back to the saved `lIntensity0`..`lIntensity3` right before the theme branch, so Night can still dim them afterwards. This is simpler than undoing the dim in every exit path, and it also undoes any dimming left over from a tunnel. The fifth light is never changed here, so I leave it alone. I still need to check that those saved fields are captured before any dimming happens.

In the target reset loop, `isActive`, `isHited` and `isFixed` are already reset, but `speed` is not. I'll set it back to 0.005f. When the game moves into `GamePlayState.End`, I'll also set `scale` back to 0.15f alongside `ResetVibrationConditions`. A test should play Night, then Day, and check the light intensities. It should also check that the lights dim between 42378 and the end of the middle window only as intended, and that target speed and `scale` are back to their defaults after a restart.